The HudController's public methods for the conversation yes/no buttons are misspelled as "Converstation" (ShowConverstationActions and SetConverstationActions). Callers in NPC and egg-hatcher code have to repeat the typo. Please rename them to the correct spelling so the API reads properly and is easy to find.

HudController has two public methods. ShowConverstationActions toggles the conversation action buttons. SetConverstationActions sets the no-button text and takes yes/no callbacks with optional labels. The same class also calls ShowConverstationActions(false) where it hides the conversation panel with GUIAnimSystem. The misspelling is only in the names, so the fix is a plain rename to ShowConversationActions and SetConversationActions. The signatures, default arguments and bodies stay the same. I am not keeping forwarding methods under the old names, because every call site is in the project and can be updated at the same time.

Besides the internal call in HudController, the callers I need to update are EggHatcher, which uses both methods, and Npc's many SetConverstationActions calls. Other files probably call them too, so I'll search the whole project for "Converstation". I also need to check whether any Unity inspector UnityEvent, Invoke or SendMessage refers to these methods by string, since the compiler won't catch those. The check that matters is that the project compiles and the conversation buttons still appear and respond.